When the logger closes, it is supposed to wait up to 4 seconds for queued log items to be written before shutting the writers down. Right now it can stop waiting too early and close the writers while an item that was just taken off the queue is still being written, so that item can be lost. Shutdown should wait until every item handed to the logger has actually reached the write step.

Today the close path polls `_writerActionBuffer.Count > 0` every 100 ms for at most 4 seconds, then clears the buffer, calls `AggregationTimoutTimerHandler(null)` and closes each writer. The trouble is that `Count` falls as soon as the buffer hands an item to `Write`, before `Write` has taken `_mutex` and merged the item into `_oldLog`. In that gap the loop sees zero and moves on, and the flush and writer shutdown can run before `Write` has stored the item. I want a count that only falls once `Write` is really holding the item.

So I keep an `_pendingItems` counter. I raise it with `Interlocked.Increment` just before `Push` in the enqueue path, inside the same `_isClosing`/writer-count guard. I lower it with `Interlocked.Decrement` as the first step inside `Write`'s lock. The close loop waits on this counter instead of the buffer. Once the loop ends, `Clear()` drops whatever is left, and the counter has to go back to zero along with it, or it keeps counting items that were thrown away. Reading the counter without a barrier while polling with `Sleep` is probably fine, but marking the read volatile is still worth considering. A test should push an item with a slowed `Write` and check that closing still writes it.